Two admin screens tell the user the wrong thing, or nothing at all.

After Admin > Download Bank Transaction, the "Download Complete" box names a file, but not the one that was actually written. A user who goes looking for that path cannot find their download.

Separately, when File > Open Admin Messages is open, admin messages that arrive at the main window never appear in its list. The only way to see them is through other channels.

The completion message should name the real output file. The Admin Messages window should list each admin message as it arrives, with its time.

In frmDownloadBankTransaction the writer is closed and then the box shows "Download Complete : " & strFileName. The path the data probably goes to is strTextFileName, so the message points at the wrong file. I'll show strTextFileName instead. The text prefix and everything else about the box stay as they are. I'll check once more that strTextFileName is really the path the stream writer opens.

In frmMDI, the handler for an incoming admin message passes the text to gfrmClientMessages.AddMessages and then goes on to the limit-confirmation checks. Nothing ever reaches gfrmMessages(0), the slot that File > Open Admin Messages fills. That form's MessageArrived seems to read the 59 layout: id, time, exchange, segment, text. I'll build that shape rather than teach the form a second layout. It will be "63|", then the time taken with objRecordHelper.getField(0, 3), then empty exchange and segment fields, then strMessage.

The handler runs on the socket's thread, so I'll marshal with BeginInvoke through MessageArrivedDelegate and not call the form directly. The slot may be Nothing or already disposed if the user closed the window, so I'll guard both cases. Messages must still go to gfrmClientMessages, and the limit checks must still run afterwards.

I want two tests. The first places a cash order for TRD101 and opens the download form with both date pickers unchecked, then clicks btnDownload. It asserts that the single message starts with "Download Complete : " and that the path after that prefix exists on disk. The second sets gblnShowAdminPopUp False and puts a frmMessages in slot 0. It then feeds InteractiveMessageReceived "63|1|ADMIN|10:15:00|Market closes at 3". Because the update is posted, it waits for lstMessages to fill and asserts the exact line "10:15:00   ADMIN(10:15:00) :Market closes at 3". Finally it disposes the form and restores the flag.